When the Excel add-in turns on sync, the backup-path dialog's Browse button still offers a "Save Visio Document" dialog that filters for .vsd/.vsdx. The user cannot browse to an .xlsx backup workbook. Checking whether the chosen backup is in use also assumes a Visio file. Browsing should offer Excel workbooks when the document is a workbook, so users of the Excel add-in can pick a backup workbook the normal way. The test should cover this flow.

Today SyncDocumentSavePath's browse handler always sets the save dialog's title to "Save Visio Document" and its filter to Visio documents, with default extension vsdx. That holds even when originalpath is an Excel workbook. isFileOpen likewise goes straight to its Visio-oriented access check. The dialog is shared by the Visio and Excel add-ins, but only the Visio case was ever handled. The existing test only reads the proposed "(1).xlsx" name and clicks Apply, so it never reaches Browse.

I want to keep a single dialog and decide by the original's extension: a small IsWorkbook helper that treats ".xlsx" case-insensitively as a workbook. Browse then picks the Excel title, filter and "xlsx" default extension for workbooks. isFileOpen gets a workbook branch: try opening the file ReadWrite with FileShare.None. A missing file counts as not open. An IOException means it is in use, so I clear FileNameTextBox and return true, matching how a rejected pick leaves the box. Splitting the dialog per add-in would duplicate the validation logic for no real gain. Only .xlsx counts, which matches what the add-in writes.

The test should click Browse first and return false so the dialog comes back. In the file dialog it finds the editable name combo box, records the dialog's texts, types a "-backup.xlsx" path and presses Save. Then it applies. It should assert that the proposed name is still "(1).xlsx", that the offered texts contain "*.xlsx", that Session.syncFilePath equals the browsed backup, and that the checkbox stays checked.